Tower and healer ranges are not in world units. The Magician compares a squared distance against `range`, so the default of 20 heals only allies within about 4.5 units. The other attackers have the same mismatch. Ranges should mean plain distance so that designers can tune them predictably.

In FindDamagedAllies the Magician takes `v.sqrMagnitude` and checks `distanceSqr < range`. That makes `range` a squared radius, and the doc comment on `range` admits that 20 reaches only about 4.47 units. The gun, cannon, tower targeting and damage code share the same flaw: they store squared closest distances and compare them against `range` as if it were linear. The whole project is moving to real units. In those other scripts the stored distance is square-rooted once. Here nothing is stored, so the cheaper fix is to keep the squared distance and compare it against `range * range`, which avoids a sqrt per ally. Both comments become wrong and go away.

The effective heal radius grows from about 4.47 to 20 units, so the ally tests should still be checked. A test should pin down that an ally a little inside `range` units triggers `animeState = 1` and `CanGetHealMagic`, and that one just outside does not.